Storing a file through the storage dependency is fire-and-forget. Callers cannot wait for the write to finish or learn that it failed, and an error in the background write goes unobserved. Saving a file should be awaitable, so that callers know the data is on disk when it returns and see the failure when it doesn't.

Right now the Android StorageDependency declares StoreFileByteArray as async void. The interface in the data layer likewise returns void. The caller gets control back before the write completes, and any exception thrown inside goes nowhere the caller can catch. The existing test works around this by spinning with SpinWait.SpinUntil for up to 5000 ms until the file exists with length 3. That is a timing hack, and it can't check failures at all. The fix is to return Task from the interface and from the implementation, not to add a callback or a blocking wrapper. The method is already async, so only the signature changes and the body stays as it is.

Every implementer and caller of the interface then needs a look, since existing callers probably just discard the result and should await it. In the test, I make the method async Task and await the store before reading the bytes back. I also pin down the failure path: writing to "missing/marker" under the personal folder has no such subdirectory, so awaiting it should surface an exception. I use ThrowsAnyAsync because the exact exception type depends on how the body writes the file.